The check for an installed Visual C++ 2015–2019 redistributable gives the same answer for x86 and x64. Both checks read the same RuntimeMinimum registry key, so one architecture can be reported as present when only the other is installed. Each check should report on its own architecture, so the store installs whatever runtime is actually missing.

Right now both the VC2015to2019x86 and VC2015to2019x64 cases open SOFTWARE\Microsoft\DevDiv\VC\Servicing\14.0\RuntimeMinimum through Registry.LocalMachine. That goes through whatever registry view the current process gets, so for a given process both cases look at the same key. The comment even says their results always agree, which is the bug. The x86 and x64 runtimes register under the 32-bit and 64-bit views, so one shared read can't tell them apart.

I'll open the base key with RegistryKey.OpenBaseKey, using RegistryView.Registry32 for the x86 case and RegistryView.Registry64 for the x64 case. The subkey path and the null check stay as they are, and so does the rest of each case. I'll also rewrite the comment so it describes the per-view reads. On a 32-bit OS, asking for Registry64 probably just gives the normal view, so the x64 check there still needs a look. A test should install or fake only the x86 runtime and check that the x64 case returns false, and the same the other way around.